In the adapter's week and day calculation, the local `dayPlusDomoDay` has an unclear name that says nothing about what it holds. It holds the days into the current week plus the start weekday. It should be renamed so the schedule arithmetic reads plainly, with no change in behaviour.

The code takes the whole days since `programStartedOn`, reduces them mod 7 and adds the start `DayOfWeek`, with Sunday as 0. It takes that sum mod 7 to get `currentDayInWeek`. It also uses the same sum to decide whether `currentWeekNumber` moves one further, whenever the value is above 6. The comments already describe this as a sum of weekdays. The name `dayPlusDomoDay` is unclear and gives the reader nothing to go on, so I am renaming it `weekdaySum`, which matches the comments. I considered splitting the arithmetic into a helper, but that would be more churn than a readability fix needs.

This is a pure rename inside one method. The comparison `> 6`, both modulo operations and the comments all stay as they are. The variable is local, so nothing outside the method refers to it, but I'll still search for any stray mentions. A test should pin the commented example: a Friday start with 10 days elapsed gives day 1 and week 3. It should also cover day zero and a sum of exactly 6, where the week does not increment.